When an existing report e-mail subscription is opened for editing, the recipient address it was saved with does not come back. Saving then sends the wrong "TO" value. Editing a subscription should keep its original recipient unless the user changes it on purpose.

The extension-parameters property builds _extensionParams, and index 5 is set to "Priority" with "NORMAL". Slot 0 is probably the "TO" entry, but its value is never refreshed from the EMail property, so whatever address the user sees or edits is not what gets saved. The load path calls the subscription-properties method with out parameters, including extensionSettings. It then reads only scheduleXml to rebuild the schedule and ignores the stored "TO" parameter, so EMail never picks up the saved recipient.

I plan to fix both ends. On load, I walk extensionSettings.ParameterValues and guard against a null settings object or a null collection. Each item gets a soft cast to ParameterValue, because the array can hold other ParameterValueOrFieldReference kinds. When the name matches "TO" I copy its value into EMail. In the getter, I set _extensionParams[0].Value from EMail on every access, so the current address always goes out. I still need to confirm that index 0 really is "TO" in every branch that builds the array. A test should load a subscription with a known recipient and check that EMail matches it. It should also change EMail and check that the saved parameters carry the new value.